Moving a condition row up or down loses the operators the user chose. The operator joining two rows should stay between those positions, so a chosen Or survives the swap. Otherwise moving a row quietly changes how the condition evaluates.

In the move method I swap the two rows with SetCellPosition, reorder Controls, and call UpdateEnabled on both. Each row's NextOperation belongs to its condition_item, so the operator goes with the row. When the last row, which holds None, moves up, it takes None into a middle position, and the former first row takes its operator to the end. UpdateEnabled probably resets those to defaults, which is why the group ends up joining with And whatever the user picked. I want the operators to stay with the positions instead. So before moving anything, I read both rows' condition_item.NextOperation, and after the moves I give each row the other's value through cmbLogicNext.SelectedItem.

I assign after UpdateEnabled so the refresh cannot overwrite the values. I skip any row where IsEnd holds after the swap, since the last row keeps None. Setting the combo instead of the item directly probably pushes the value through the existing selection handler. The test picks Or on the count row, moves the group up, and checks the operators are Or then None and that the Check result matches Or.